The main-menu tests are more brittle and heavier than they need to be. Several only restate the menu's exact button labels, the layout of the completion badge, or that OPTIONS does nothing. Others identify the FreeTune scene by its name string, so renaming the scene asset would break them even though gameplay is unchanged. I want a leaner main-menu suite. It should still cover the behaviour that matters: hover, starting free tune, the scenario picker, and the first-run prompt. It should identify the loaded scene in a way that does not depend on the scene's name.

Right now `MainMenuTests` has a test that opens MAIN MENU and checks the dump for four exact `Button #btn-N "LABEL"` lines. Another marks the first catalog scenario complete and regex-matches its display name followed by a single "COMPLETE" label. A third clicks btn-2, waits, and asserts that nothing quit, that the active scene is still "MainMenu", and that no `ScenarioMenuPanel` appeared. The free-tune test and the first-run "START INTRODUCTION" test both compare `SceneManager.GetActiveScene().name` against "FreeTune".

The label and badge tests mostly restate markup and copy text. Other tests already reach the same buttons by id or by their visible text: hover, btn-0, and the scenario picker's btn-1 and CLOSE. I'll drop those two tests. OptionsDoesNothing pins a negative that will stop being true as soon as that button gets a job, so it goes too.

The scene-name checks tie the suite to the asset's name. In the free-tune test the name check adds little. The dump already shows `#setup-button` present and `#btn-0` gone, and `ScenarioSession.Active` is false, so I'll just remove it. In the first-run test the scene check is the only evidence that the prompt actually loaded the engine scene, so I'll keep a check there but compare `buildIndex` to 1. I could have kept the name and pulled it into a shared constant, but that still breaks on a rename. The build index depends only on build-settings order. I need to confirm FreeTune really sits at index 1 there. The same swap applies to the reset-scene check in `OptionsTests`, which should use the same index.

This belongs to a wider trim of the suite. Redundant settings-default and persistence tests, a VE-formula test, and a cold-idle curve test go as well. The scenario picker test starts from a `Picked` helper instead of re-listing the scenarios. After the edit I should check that nothing else still uses `Regex` in this file before removing its using. What the remaining tests must still pin down is simple. Starting free tune ends any scenario session and shows the engine UI. Accepting the introduction clears `FirstRunPromptPending`, queues the first catalog scenario as `PendingScenarioId`, and lands on build index 1.